When a guest account is bound to a new login from the registration screen, the bind request sends the password hashed but sends the confirmation field as typed. The server then gets two values that do not match. Both fields should reach the server in the same hashed form.

In UserReg, the bind path hashes pwd.value with MD5Password into Md5Pwd. It then calls SendBindUser with Md5Pwd for the password and pwdConfirm.value unchanged for the confirmation. Even when the user types the same password twice, the bindRegister payload carries a hash in password and plain text in passwordconfirm. Any server-side check that the two match would probably fail. The fix is to pass MD5Password(pwdConfirm.value) so both go through the same transform. I could reuse Md5Pwd for both, but that would stop sending what the user actually typed in the confirmation box. Hashing the confirmation on its own keeps any server-side comparison meaningful.

In the MainScreenTests bind scenario I'll take the single bindRegister request's Json once. The test keeps the loginName check and adds an assertion that password equals passwordconfirm. The rest of the scenario stays as it is.